The local courseware cleanup deletes every file that is not in the coursewares list, apart from the file being uploaded. A courseware currently shown from an http URL is stored locally but never listed, so its file gets deleted while in use. It should be kept.

The cleanup collects local file names and, for each one, calls DeleteLocalFile unless coursewares contains it or it equals m_uploadingFile. A courseware opened from a URL is stored under its last path segment, but that name never appears in coursewares. So the next cleanup pass deletes the file behind the page that is currently displayed. I add one more exemption. I read the current courseware from m_work.GetTag(1) through CurrentCoursewareFileInfo, falling back to an empty instance when the tag is null. If FileNameOrUrl starts with "http://", compared case-insensitively via ToLower, I take its file name with FileHelper.GetFileNameNoPath and skip that name as well.

I could add the name to the coursewares list instead, but that list probably feeds other behaviour, such as what gets displayed, so a local exemption is narrower. One limit: only "http://" is checked, so an "https://" URL is still unprotected. That probably needs a follow-up look. A test should show cleanup keeping the file of an http-URL courseware that is displayed but not listed, and still deleting other unlisted files.